When an admin manually unblocks an IP that the DDoS protection blocked, the database row is deactivated and the firewall rule goes away. The in-memory DDoS state still marks the IP as blocked, though, so its requests keep getting 403. Unblocking should fully lift the block right away.

Today UnblockIpAsync in SecurityAuditService sets IsActive to false, saves, removes the firewall rule and logs. It never touches DdosProtectionService, which keeps its own per-IP dictionary with a Blocked flag. The request-rate middleware consults that flag, so the IP stays rejected until something else clears it. The whitelisting path in DdosProtectionService already drops the entry with _ips.TryRemove, but it skips the firewall rule. So each release path only cleans up part of the state.

I'll put a ReleaseBlock(ip) on IDdosProtectionService that removes the in-memory entry. I'll inject the service into SecurityAuditService and call it after the firewall removal. The whitelist release will use the same method and also remove the firewall rule, so both paths clear the same things. This adds a constructor dependency, so every DI setup that builds SecurityAuditService needs IDdosProtectionService registered. That probably includes the test hosts, each with a temp StatePath. A test should block two IPs and check both get 403 and have OS rules. It should then unblock one through the audit service and whitelist the other. After that it checks for a 200, that the rules are gone, and that the firewall rule list is empty.